The Wi-Fi configuration tests are timing-sensitive. Right after connecting, the first communication cycle reads the unit's Wi-Fi settings back, but the helper that opens the Wi-Fi screen only waits for a plain connection. The screen can therefore be opened, and its fields checked, while that read-back is still running. The "busy" case also relies on a full data read. For a Wi-Fi unit the more natural busy cycle is the password check started by Test. The tests should wait for the right state and exercise that cycle, so they pass reliably and reflect real use.

Today `Open` calls `Screen.Connected(app)` and then raises `KonstantyBox_Click`. On a Wi-Fi connected unit, the first cycle after connecting reads the Wi-Fi settings back from the unit, and `nastaveni_wifi` stays set while that happens. `Screen.Connected` probably only looks at the connected state. So the screen can open while the read-back is still in progress. It might then show stale values, or later be overwritten under the test. In `Open` I will wait up to 60 for `pripojeno` to be true, `nastaveni_wifi` to be false and `app.Idle()` to hold, and fail with "not connected" otherwise. I keep this check in `Open` rather than changing `Screen.Connected`, because other screens use that helper and do not care about the Wi-Fi read-back.

The second problem is in the test that saves settings and then checks that both Wi-Fi exchanges are refused while communication runs. It currently starts `buttonReadAllData_Click` and waits for `thAllReadStarted`. On a Wi-Fi unit the relevant busy cycle is the password check. The save step leaves `zle_heslo` set. Typing the unit's password into `passBox` on the security control inside `konstantyControl` and pressing `testComPass` makes the next cycle verify it. That cycle shows up as `thAllWriteStarted`, so I will wait for that flag, with a limit of 10. This is closer to what a user actually does on this screen. Before it, I will assert `zle_heslo` is true so the precondition is explicit.

There is a race at the save step too. The old wait only checked that Constants.xml contains the new SSID. The save probably also kicks off communication, and if the password-check cycle starts on top of that, the flags are ambiguous. So the save wait will also require `app.Idle()`. Reopening the screen through `KonstantyBox_Click` reaches the security control. Inside the busy window I will also assert `w.Visible`, so the refusals are tested on a window the user could actually click. Both `connectButton` and the manual-radio path must still leave `odesilam` false. They must still produce exactly two messages, each "At present is running communication with the thermostat."

The final check changes meaning. Instead of "read did not finish" after 60, I will wait up to 20 for `zle_heslo` to clear and the app to be idle, reported as "password not accepted". This pins down that the typed password was checked and accepted by the simulated unit, not merely that some cycle ended. An edge case is that `thAllWriteStarted` could flip before the click is processed if some earlier cycle were still pending. The idle wait after saving is what guards that.

The list-and-hidden-network test uses `System.Collections.Generic.List<int>` fully qualified. Since I am adding the `System.Collections.Generic` using for this file, I will shorten those to `List<int>`. Nothing else in the test file needs to change. I should still confirm that the simulated unit's `Password` matches what the password check expects.